On the AS-04 L+V hourly report, a query that returns zero shows an empty total instead of "0". Also, on postbacks the page falls back to the default user rather than the logged-in one. The total should always show a number, and the current user should be used on every request.

Right now Page_Load sets userID from Session["UserID"] only inside the !IsPostBack block. The field starts out as the default "Admin", so on every postback or callback it keeps that default instead of the real user. Anything later that depends on userID during a postback gets the wrong value. I'm moving the assignment above the IsPostBack check so it runs on every request. The permission check just before it probably guarantees a session, but that still needs a look.

The total label uses the format "{0:#,##}". With only '#' placeholders, zero formats to an empty string, so an empty query leaves lblQuantity blank. Changing it to "{0:#,##0}" keeps the thousands separator and forces at least one digit. A test should check that a zero count shows "0", that 1234 shows "1,234", and that userID matches the session user on postback. The sibling report pages have the same userID pattern, some also have the same total format, and they need the same fix.